When the update setup executable fails to download or start, the app still ends the running sync and exits after it. The user sees the error message telling them to update manually, but syncing stops anyway. A failed update should leave sync running. Only a setup that actually started should end sync and the program.

Right now the update path sets `_exitAfterSync` and `_cancelSyncRequested` in a finally block. So both flags are raised whether `Process.Start(setupExecutable)` succeeded or the catch logged the error and showed the "couldn't be downloaded or run" message box. After a download or launch failure the sync is cancelled and the program winds down, even though no installer is running to replace it. I'll move the two assignments to right after `Process.Start` inside the try and drop the finally. Any exception, from the download or from starting the process, then skips them. The same block exists in the other copy of this update logic, so that one needs the identical move.

One edge case: the restart path unconditionally cleared `_cancelSyncRequested` after its wait. That could undo an exit requested while it was waiting, so that clear has to respect `_exitAfterSync` as well.

A test should cover both outcomes. When starting the setup throws, both flags stay false and the error message appears. When it starts successfully, both flags are true.